When I create a new Lua file from the new-file dialog in system strategy mode, the file ends up in the user Lua folder and is listed in the user strategy list, not the system one. Yet the dialog shows, and checks names against, the system folder. Files made in system mode should go into the system Lua folder and be listed in the system strategy configuration, so they appear where the user expects them.

Right now the OK handler always builds LuaFile from Application.StartupPath plus Strings.UserModelLuaPath plus the trimmed name. The comment even says pathCombobox is not used. It then registers the copied template in Strings.StrategyConfigPath through AddUserModelLuaFile. The dialog already knows its mode through blSystemStrategy, and per the new comment the constructor shows the system or user folder accordingly. So the name check and the save target can disagree: a name might be free in the system folder but clash in the user folder, or the reverse. I'll branch on blSystemStrategy in both places. The target path uses Strings.SystemModeLuaPath, the config uses Strings.SysStrategyConfigPath, and registration goes through StrategyManager.AddSystemModelLuaFile, passing string.Empty for the extra argument. I probably shouldn't read pathCombobox instead. Keying off the mode flag keeps the save target tied to what the constructor showed.

A test should open the dialog in CreateFile mode with the system flag set and an empty LuaType, against a minimal SystemStrategy.xml. It should enter a name, click OK, and assert two things: the file exists under lua/system, and SystemStrategy.xml mentions it. Cleanup has to restore the XML and delete the file from both folders.